Several of the player's test classes each carry their own copy of the same setup and input code. That includes saving design 102 with the 4 m x 3 m room through the web API, reaching the API's data store, walking the product menu by its labels, finding a menu tile by its product title, and driving the mouse on the plan. These copies have already drifted apart, for example in how they find the seed XML. Any change to the menu, the room or the input timing means editing every class. Each of these should be written once and shared by all the test classes.

Today the product tests keep a static `HttpClient` and a `Db` property that pulls `Store` from `fx.Server.Services`. `OpenRoom` builds the eight-point room list from four corners, reads `designs/102.xml` under `AppContext.BaseDirectory`, swaps it into the empty `<pointList />` and posts it to `webservice2/saveplan`. The notes and measure tests do the same room build, but they find the seed by walking up the folders to `stubs/ApiServer/designs/102.xml`, and they ignore the server's answer. The wall tests have a third copy of mouse-string formatting and a planner restart. The cause is plain duplication in classes that already share one `PlayerFixture`. The fixture is the natural home for anything that touches the server, the host or the input commands.

So I am moving these pieces onto the fixture. It gets `Db` and a shared `Http`. It gets a `SaveRoom(designId, xml)` that builds the room points, posts the form and returns the answer string. The product tests keep their `Assert.Contains("<result>true</result>", ...)` on that answer, and the notes tests can simply await it. I settle on the `AppContext.BaseDirectory/designs` lookup, because the product tests already rely on the seed being copied there. It is probably worth checking that this holds in every test project that calls `SaveRoom`. The optional xml argument lets a caller pass its own XML and still have the room put into the point list.

The menu walk also moves. `Menu(top, labels)` clicks a top button, clicks each text button found by its `TextMesh` label under `scrollContent`, and then runs three rounds of "frames 10", "wait" so the thumbnails can load. On the fixture it will take the number of rounds explicitly, and every call here passes 3, so the timing stays as it is. The `Button` lookup goes with it. Tile lookup by title becomes `fx.Tile(title)`, which lets `Drop` shrink to one line. `TileObjects` and `Tiles` stay local because only these tests read the titles as a list. `Press`, `Drag`, `Plan` and `On` stay here too. Their "mouse x y" strings differ in format from the other classes' helpers, and I would rather not change the product tests' input timing in the same step.

I am not making a shared base class for the tests. xUnit collection fixtures already give every class the same `PlayerFixture` instance, and a base class would duplicate that wiring. Helpers on the fixture also stay reachable from lambdas and from the other classes without inheritance.

The other places need the same care. The notes and measure tests should use `fx.SaveRoom`, `fx.OpenPlanner` and `fx.TopView`, with their own `Click` and `Drag` passing `Camera.main` to the fixture. The wall tests' `At`, `Click`, `Drag` and `Planner` collapse onto fixture calls. Those calls take the "0.##" format and their own frame counts as arguments, so each class keeps its exact command sequence. After that, the now unused `System.IO`, `System.Net.Http`, `ApiServer` and dependency-injection usings can be removed from this file. `Store` and `Design` then resolve through the fixture.

No new test is needed. This is a move, and the existing product tests (P2, P3, P4, P18 and the radiator-on-wall test) are what must still pass unchanged. They check the favourites in `fx.Db.Favourites[1]`, the cart XML in `fx.Db.DesignById(102).Cart`, the tile lists and the placed positions. If the shared menu walk waited less or found a different button, P2's category texts or P3's drop positions would catch it. If `SaveRoom` built the room differently, the drops on cube1 and cube3 would fail.